The hero-experience consume window sends its request with fewer arguments than the event handler now reads, so the request is probably misread or fails. It needs to match the handler's argument layout so that consuming experience bottles keeps working.

Right now the confirm action of HeroShopHeroConsumeHeroExpWindow updates the hero's level and experience locally. It re-sorts the heroes, rebuilds the bottles, and then calls GS_Events.RequestEvent with HeroConsumeHeroExp, the hero id and the small, medium and large counts. The HeroConsumeHeroExp handler probably now reads one more value after the large count. The skill-exp window is getting the same extra 0, placed before its sacrifice hero and bottle data. That skill-exp call goes to HeroConsumeSkillExp, not to this handler, so it only hints that my call would come up one argument short. I pass 0 in that slot, because this window has nothing to spend there. I keep the rest of the call as it is.

Changing the handler to treat the value as optional would hide a mismatch, so I don't do that. I still need to check what the new slot means in the handler and confirm that 0 is neutral for it. A test should send this request and check that the server receives the hero id and the three bottle counts in their right places.